The vacation-usage data access has three problems. Paged listing returns null, so the new maintenance screen has no way to page through usages. Sorting a usage list by a caller-chosen column has no effect. The per-period usage listing looks up its configuration parameter with the table and the code reversed, so the parameter value it depends on is probably never found. I want paging to return a stable, counted page of rows, sorting to follow the requested column, and the parameter lookup to use the correct table and code.

`listarPaginado` currently returns null. The related vacation DAOs (periods, payments, requests) are getting real paging at the same time. I'll follow their pattern. I order `getCriteria()` by the full key (`Empleado`, `Companiasocio`, `Numeroperiodo`, `Secuencia`) so pages don't overlap or skip rows. I set `RegistroEncontrados` from `Count()`, then `Skip(RegistroInicio ?? 0)` and `Take(CantidadRegistrosDevolver ?? int.MaxValue)`. `FiltroTabla` carries no criteria, so I apply none. The new controller passes an empty one anyway. A test should check the count, the page boundaries, and the null defaults for start and size.

The sort branch does `OrderBy(p => filtro.AtributoOrdenar)`. That orders every row by the same constant string, so it is a no-op. Using `EF.Property<object>(p, filtro.AtributoOrdenar)` makes the provider order by the named column. That needs the `Microsoft.EntityFrameworkCore` import. I prefer this over a switch on column names because it stays correct as the entity gains columns. The catch is that a name that isn't a mapped property will probably fail at query time rather than being ignored, so callers must pass real property names. Whether that needs validating still needs a look.

In `listarVacacionPeriodoPorEmpleado`, `parametrotabla` holds "PR" and `parametrocodigo` holds "SOLVACUTIL". By their names, these are the wrong way round. I swap them so the table is "SOLVACUTIL" and the code is "PR". Before relying on this, I still need to confirm the order of arguments in the lookup that consumes them. A test should verify that `miscelaneovalor` is actually populated for a known configured company.